In the Tax.DataAccess transfer code, every Get..._InsertCmd getter in a class shares one insertCmd field, and a getter configures it only while the field is null. Once any getter has run on an instance, every later getter returns that same command, carrying the first getter's stored procedure name and parameter list. Inserting into a second table (for example RentalPartnerShip after RentalProperty) then goes through the wrong procedure with the wrong parameters. Each getter should always hand back a command for its own procedure, while a matching command can still be reused across calls.

Today each insert getter, such as GetRentalProperty_InsertCmd, GetCP204_InsertCmd or GetGroupReliefSurrender_InsertCmd, checks only whether this.insertCmd is null. If it is, the getter creates a new SqlCommand, gives it a connection from GetConnectionTransferTo, sets the stored procedure name and adds its parameters. If it is not null, the getter returns whatever is already in the field. The field is shared by every getter in the class, so the first getter called on an instance fixes the procedure and parameter list for all the others. The existing doc comments even say so: "whichever getter built it."

The cause is that the cache key is only "something is cached," not "my command is cached." When an instance transfers more than one table, every table after the first gets a command aimed at another table's procedure. That will fail or, worse, call the wrong procedure.

The narrowest fix that keeps the caching is to widen each guard. A getter rebuilds when insertCmd is null or when its CommandText is not that getter's own procedure name, such as "sp_add_Raw_RentalProperty" or "sp_add_Raw_CP204". Each getter already sets CommandText to its procedure name when it builds, so the comparison reuses a value the code already stores. One alternative is a separate field per getter, but that means new fields in every class and more churn. Another is to rebuild every time, which throws away the reuse for repeated rows of one table. A third is to have callers null the field out, which spreads the fix across every Update method and is easy to forget. The CommandText check keeps the pattern local to each getter, and the same change applies mechanically across the Donation, Interest, Employment, Part and CreditBalance getters in the sibling classes.

For edge cases, the string in each guard must match exactly the CommandText that the getter assigns. A typo would make the getter rebuild on every call, which still gives correct results but drops the caching. I need to check each literal against its procedure name. Rebuilding also calls GetConnectionTransferTo again and drops the old command. The comments say the Update methods set the connection at run time, so the discarded connection probably doesn't matter, but I should confirm that nothing holds the old command or relies on its connection being disposed. Switching back and forth between tables now rebuilds each time, which is acceptable. Two getters whose parameter lists match, GroupReliefCompany and GroupReliefSurrender, still have different procedure names, so they are told apart correctly.

Beyond the guards, the doc comments and inline comments describing the "built only while null" rule are now wrong. They need rewording in every getter to say the build happens when the field is null or holds another procedure. The same change has to reach every class that follows this pattern, including the ones whose edits I am making alongside this one, so that no getter keeps the old behaviour.

A test should call one getter, then a different getter on the same instance, and assert that the second command's CommandText and parameter names belong to its own procedure. It should also assert that calling the same getter twice returns the same cached instance, and that going back to the first getter yields that getter's procedure again.